The measure specs still call the list-append helper under its old name, NORMETOList, and this file also imports the unused normeto.libs.MU.Pair namespace. The helper now lives under a different name, so these call sites must follow it for the library to keep building, with no change in behaviour.

Here the provider-id collection loops over entityColl.locationList. For each location with a non-empty providerList, it appends the distinct ids into empidList_temp1 through NORMETOList.AddRange(ref ...). It then appends the top-level providerList's ids the same way. Only after both sources are merged does it deduplicate, into empidList. That order matters, and empidList stays null when nothing was collected. The helper the calls go through is now exposed as ValneVo, probably still in normeto.opti.utilities, which this file already imports. So the fix is to rename the class at both call sites and keep the ref-append semantics exactly as they are. A local alias or a wrapper would only keep the stale name alive. The Pair using is dead weight, so I drop it.

The same pattern repeats across the other measure specs, including ones that fully qualify opti.utilities.NORMETOList. I still need to check every caller project-wide so none is missed. A test should pin down the merged, deduplicated id list, and that it is null when no location and no top-level provider has any providers.